The trace export handler works out whether the exported file should start with a header from an awkward ternary on lastId that just yields true or false. Other handlers are getting similar cleanups of needless casts. The flag should read plainly while the export output stays exactly the same.

When tracesForExport is non-empty, the handler records the last trace Id and calls GetTracesTextForExport. It passes the second argument as "lastId > 0 ? false : true". That expression means "true when lastId is not positive", so it is simply lastId <= 0. I am writing it that way because it states the condition directly and drops a ternary that only returns boolean literals. Writing !(lastId > 0) would also be correct, but the comparison reads better and avoids the negation. The boundary has to stay exact: lastId equal to 0 must still give true, and so must negative values. Anything above 0 gives false.

Nothing else here changes: the gb2312 encoding, downloadDir, and the isBedstand argument stay as they are. A test should export once with lastId 0, once with a negative value and once with a positive value, and confirm the flag GetTracesTextForExport receives, and so the output text, matches what it was before.